Many data-access methods parse comma-separated ID lists the same way, some inline and some through their own private `Values` or `Ids` helpers. They should all share one parsing rule so behaviour stays consistent and any fix lands once. Caveat lookup by reporting template IDs is one of the inline cases.

Right now `GetCaveatsByReportingTemplateIDs` splits `reportingTemplateIDs` inline. It treats null as empty, splits on commas, trims each piece and drops empty ones, then passes the array to Dapper's `IN @ids`. The same expression is copied across several other data-access classes, some inline and some in private `Values` helpers, and the job accessor calls something named `Ids`. The logic is trivial, but because it is repeated, the copies can drift apart. I'll put one protected static `SplitList` on the shared base class, next to `Quote`, and call it everywhere.

Behaviour should not change. Null, blank, and ", ,", give an empty array, and " 1, 2,3" gives three trimmed values. Callers that need integers keep their own `.Select(int.Parse)` on top. The private `Values` copies go away. `Ids` in the job accessor probably can too, but that needs checking. A test on `SplitList` should pin down null, empty, whitespace-only items and trimming.